The SwitchProfileHandler instance that view models feed with error-dialog texts is called something different in almost every place: messageSink in ProfileSlotViewModel, Host in ProfileDialogViewModel, Repository in EdgeProfileMenuViewModel, and ControllerSettingsValue in AccessoriesDialogPresenter. None of these names says what the field is for. Someone reading any one view model cannot tell that these fields serve the same purpose. The field should carry one name that describes its role, and that name should be the same in every view model.

In ProfileSlotViewModel the public field messageSink is created in the constructor. The completion path reaches it through owner.messageSink.Append(texts) after a profile write fails. The texts carry the formatted numeric error code and the dialog title, and the code then builds a CommonErrorDialog. The name suggests a generic message channel. In practice the field only ever receives the texts describing an error dialog about to be shown. The sibling view models hold the same kind of SwitchProfileHandler under unrelated names. So the problem is purely a naming one. I want a single name, ErrorDialogTelemetry, that says what the field records. I'm doing it as a plain rename rather than introducing a shared base member, because the fields sit in different classes and are driven through different calls (Append, Report, ReportAppender.Append). Moving the field into ProfileTopViewModelBase would be a larger structural change than this needs.

Within this file I need to update the field declaration, the constructor assignment, the call site in the completion context, and the comment that mentions "the message sink". The field is public, so any other reference to messageSink elsewhere in the project probably still needs a look; the build will catch any I miss. Behaviour must stay identical. The same texts are appended before the dialog is built, and the ErrorDictionary.GetValueOrDefault lookup is untouched. A test only needs to confirm that a failed write still appends the texts to the renamed handler.